The player profile view no longer builds, because the default-title fallback still treats the result of looking up a customization item as the old item type, while the lookup now returns profile customization item data. The view should compile and keep falling back to the configured default title when a profile has none.

When the profile's custom data has no Title, the view fetches the default title item through PlayerProfileController.GetCustomizationItem. It passes null and the id configured under "player_profile_customization_default_title_id". It copies that item's Id into pCustomData.Title so that GameUtility.GetNewPreviousItemState has a title to compare against. The local is declared as CustomizationItem, but GetCustomizationItem now returns ProfileCustomizationItemData, so the assignment no longer type-checks. The simplest fix is to declare the local as ProfileCustomizationItemData. I only read Id from it, and that property presumably still exists on the data type. Casting back to the old type is wrong, and switching to var would hide the type change from readers.

Other callers of GetCustomizationItem probably need the same update, so I still need to check them. m_pSelectedTitleView.CustomizationItem is passed alongside, and its type should also be confirmed against what GetNewPreviousItemState expects. The lookup result is not null-checked, so a missing default-title config would still throw. A test should confirm that a profile with a null Title ends up with the default title's Id.